A local variable in the adapter code that builds the list summary label ("Pag x/y Empl a/b") is misspelled as peopelLabor. The typo makes the code harder to read and search. It should be spelled correctly, and the label text and behaviour should stay exactly as they are.

The summary row label takes peopleCount minus processedPeople and stores the result in a local named peopelLabor. If that result is negative it is set to zero, and the text is then built as "Pag " + (page + 1) + "/" + pageCount + " Empl " + labour + "/" + peopleCount. The only fault is the spelling of the name. It reads like a slip, and anyone searching for "people" would miss it. I'll rename it to peopleLabor everywhere it appears: the declaration, the clamp check, the assignment inside it, and the string concatenation. I'm leaving the odd spacing in "peopleLabor= 0" untouched so the edit stays limited to the rename.

The variable is local to this method, so nothing outside it can refer to it and no other code needs to change. Behaviour stays the same. The label text, its colour Color.Rgb(38, 68, 201), and the clamp at zero all stay as they are. If there is a test, it only needs to confirm that the label still reads, for example, "Empl 7/10" for 10 people with 3 unsent, and "Empl 0/…" when the processed count is greater than the total.